The binding library defines IBarcodeEventListener twice, in this file and in BarcodeEventListener.cs. That makes the interface ambiguous, and it blocks building and testing the barcode event plumbing. It should be defined once, using the fuller copy that comes with its Invoker. This file's other two listener interfaces must keep building.

This file declares IBarcodeEventListener in the Com.Draderio.Lib.Dev.Event namespace, alongside IScan1dEventListener and a third interface. BarcodeEventListener.cs declares the same interface again, and that copy also carries the Invoker. Each Register connector names Com.Draderio.Lib.Dev.Event.IBarcodeEventListenerInvoker, so the Invoker type has to exist exactly once next to the interface. The fuller copy is the one to keep. Deleting the block here would work too. I prefer to fence it behind a preprocessor symbol that nothing defines, IBARCODEEVENTLISTENER_SECOND_COPY, and add a comment naming the kept copy. That leaves the second declaration readable next to its siblings and easy to compare, and the other two interfaces still compile.

The comment above the interface warns that renaming the invoker breaks lookup, so I leave the connector strings alone. A test should drive Java's call path with no device present. It should read the Register connector of OnDecodeEvent and OnStateChanged on IBarcodeEventListener, find the named handler on the Invoker by reflection, and invoke it. It should then confirm that ATScanner's DecodeEvent and StateChanged events fire with the scanner as sender and the right arguments. It should also check that one listener stays in place while either event still has a handler.